The main form still carries many default designer names for its controls: group boxes called groupBox2, groupBox5, groupBox6 and groupBox8, menus menuItem1, menuItem2, menuItem3, menuItem5 and menuItem6, a menu item called simply MenuItem, buttons button1 to button5, and labels label1 and label2. Reading the layout-reset code, the menu-enabling logic and the event handlers means working out which box or button each name refers to. Give these controls names that say what they are, and keep the form's behaviour and appearance exactly as it is.

Right now the form's fields mix meaningful names like StandardBox, FilterStandardBox, ItemView and ImportFileMenuItem with leftovers like groupBox2, groupBox8, label1 and button3. The layout-reset code is the worst case. It moves and resizes UserView and then sets the bounds of groupBox8 from StandardBox's location and height. For FilterUserView it shifts groupBox6 up by 10 and makes it 10 taller. It also sizes FilterGroupBox from groupBox5's width. You can only follow this by remembering that groupBox8 is the box holding UserView, groupBox6 holds FilterUserView, and groupBox5 is the item pane on the Find side.

The cause is just that these controls were never renamed after being dropped in the designer. I'll name each one after what it holds or does. By analogy with StandardBox and FilterStandardBox, the user-category boxes become UserBox and FilterUserBox. The item panes become ItemBox and FilterItemBox. The menus become ActionsMenu, HelpMenu, AboutMenuItem, ImportMenu and ResetWindowsMenuItem. The menu item named MenuItem becomes ImportFolderMenuItem, since its click handler opens the folder dialog and shows the "Import File Folders" help text. On the watch tab, the buttons and labels get names for the file-folder and Outlook-folder lists they sit next to, such as AddWatchFolderButton, RemoveOutlookFolderButton, FileFoldersLabel and ImportWatchedFoldersButton. I'm choosing names that follow the existing Filter prefix and the Box/MenuItem suffixes rather than inventing a new scheme.

I could add comments next to the cryptic fields instead, but that leaves every use site just as opaque. Renaming is mechanical and the compiler catches any missed reference to a field. The bare MenuItem field deserves particular care. It shadows the type name inside the class, and this file already declares a field as just MenuItem ItemActivateMenuItem and another as MenuItem menuItem3. Renaming the field removes that ambiguity.

More has to change than the field declarations. The designer's InitializeComponent must construct, configure and wire the renamed controls under their new names. The checks in the size-handling code that test whether groupBox2, groupBox5, groupBox8 and groupBox6 are non-positive need updating. So do the places that enable and disable MenuItem alongside the other import items. Event handlers named after the old fields, such as MenuItem_Click, menuItem2_Popup and menuItem1_Popup, should be renamed to match, together with their delegate hookups. The compiler only complains about a handler whose hookup still refers to the old method name. A forgotten handler rename would build fine and just leave a stale name.

There are edge cases beyond the compiler's reach. The designer may set each control's Name property as a string, and that would still say "groupBox8" and so on. Any resource file keyed by control name probably needs the same update. I should also check whether anything looks controls up by string name, because such a lookup would break without a build error. The columnHeader and mainMenu1 fields look like they belong to the same cleanup but fall outside what I'm renaming here.

Testing is mostly a behavioural no-op check. The project should build, every menu should still open and show its help text on popup, and the import menu items should still toggle their enabled state together when switching tabs. The reset-windows action should restore the same layout, with the filter user box 10 pixels higher and taller than before. When a pane has zero width or height, the neighbouring box should still be reset to half the tab page.